A RecNetRawImage that gets a new ImageUrl while the component is disabled never shows that picture when it is enabled again. The texture stays empty and the image keeps saying a reload is pending. A URL set on an inactive or disabled image should load as soon as the image is enabled, so that widgets toggled off and on show their current picture.

The ImageUrl setter loads the picture right away only when the image is active. Otherwise it marks isPendingReload, and the doc comment says the load happens "when it wakes". The check of isPendingReload sits at the end of the initialisation that sets placeholderColor and grabs the DisabledAltRenderedObject, which is probably Awake. That runs once per component. An image that has already woken, is then disabled, and gets a new URL is never checked again. Re-enabling it leaves texture null and isPendingReload true.

I'll move the pending check into an OnEnable override that calls base.OnEnable first, so the Graphic's own enable logic still runs. OnEnable also fires after Awake on first activation, so the "set while asleep" case keeps working, and Awake no longer needs its own check, which would load the picture twice. The ImageUrl doc comment should say "when it is enabled".

The test points TextureSource.Shared.Root at a temp folder holding a minimal PNG header for 64 by 32 pixels, and restores the root in a finally block. It disables the image, sets the URL, and asserts the texture is null. After enabling, it asserts a Texture2D of width 64 and that IsPendingReload is false.